The code that scans the registry for installed AutoCAD products and their user profiles never releases the RegistryKey handles it opens. That covers the base LocalMachine and CurrentUser keys, the AutoCAD key, each release and product subkey, the Profiles key, and each profile key. The same pattern appears in the AutoCAD LT and BricsCAD detection. On machines with many releases and profiles this leaves many native handles open until finalization. Every handle opened during detection should be released promptly, while discovery results stay exactly as they are.

Today AutoCadAdapter loops twice, once over the 64-bit and once over the 32-bit registry view. On each pass it opens LocalMachine in that view and CurrentUser in the 32-bit view. It then opens SOFTWARE\Autodesk\AutoCAD, walks each release subkey and each product subkey under it, reads ProductNameGlob, derives a Profiles path under CurrentUser and opens each profile. None of these RegistryKey objects is disposed. They wrap native handles, so they linger until the GC finalizes them. The `continue` statements mean there is no single exit point where they could be cleaned up by hand.

I'll turn each of these locals into a `using var` declaration. That disposes each key at the end of its enclosing block, on every path: falling off the end of a loop body, `continue`, or an exception. The alternative is nested `using (...) { }` blocks or try/finally, which would add several levels of indentation to code that is already deep. The declaration form keeps the structure intact. `OpenSubKey` can return null, and `using` on a null reference is fine; the existing null checks stay where they are. Scoping is correct too: `profile` is disposed per iteration of the profile loop, and `key` per product iteration, after the profiles nested inside it have finished.

The AutoCAD LT and BricsCAD detectors have the identical leak, so they get the same treatment in the same pass. One point needs a look: whether any result object keeps a RegistryKey reference beyond the loop. If one does, disposal would break it. For tests, the detected product list should be unchanged, and repeated detection runs should not grow the process handle count.